Filter clauses are parsed wrongly in several cases. Operators that include '=' or '!' (such as ">=", "<=" or "!=") are not fully recognised as part of the leading comparison operator. A LIKE clause loses its text and is treated as if it had no operator. When one property has several clauses, the values are joined with ';' where they should be joined with ','. Queries built from such filters come out wrong.

Three things look wrong. In the scan over text, isMore and isLess both test for '<' and '>', so they are always true together. '=' and '!' are never seen as part of the operator, so gt, the index of the first character not in it, stops too early and an '=' or '!' stays at the front of the value. I will treat '<', '>' and '=' as the operator characters in isMore and '!' as the one for isLess. This fits the way the loop already branches on those flags through check, though I still need to confirm that the check states handle "!=" and "<>" the way I expect. For clauses where ansUp contains "LIKE", sGTLT is set to String.Empty. That sends them into the sGTLT.Length == 0 branch meant for operator-less values, which probably drops the LIKE. Setting sGTLT to ans keeps the whole LIKE expression and, assuming ans is non-empty, skips that branch.

The first clause for a property sets m_items[gt][0] and [1]. Later clauses append to the value with ';'. The code that reads these values probably expects ',' as the separator, so I will switch to ',' and update the comment. I still need to check that no value can itself contain a ',' and that every reader of m_items splits on ','. Tests should cover ">=", "<=", "!=" and "<>" prefixes, a LIKE clause that keeps its pattern, and two clauses on one property giving a comma-joined value.